The callback parameter names on async request methods and message modals are inconsistent across the codebase; some APIs now use a `cb` prefix, so callers still passing `onSuccess:`/`onFailed:` by name no longer compile. The exchange flow must use the new naming so the project builds.

The exchange handler calls `ApiManager.RequestExchangeAsset(epmd, ...)` with named arguments `onSuccess` and `onFailed`. On success it hides the loading indicator, invokes the `onActivity` entry from `Data` if one is present, and shows the EXCHANGE_COMPLETE modal. On failure it hides the loader and shows EXCHANGE_FAILED. The callback parameters are being renamed to a `cb` prefix across the API, `PurchaseManager`, and `ShowMessageModal` (whose `onSubmit` becomes `cbOk`). Because C# named arguments bind to parameter names, every call site has to follow.

I only rename the argument labels to `cbSuccess` and `cbFailed`. The lambda bodies stay the same. I could switch to positional arguments, but the parameter order is probably not guaranteed, and that would hide which callback is which. Named arguments keep the intent clear. A successful build is the main check. After that, exchange success and failure should still hide the loader and show the right modal.